The generated EtherCAT configuration gives each slave's FMMUs an access type, flags and length, but no physical start address. Nothing says which slave memory an FMMU maps, so the mailbox-state FMMU does not point at the mailbox status register. Every FMMU should carry its physical start, and a test should check this.

Right now the FMMU loop in the configuration builder picks the access from the FMMU's sType: "2" for outputs and "1" for everything else. It sets flags to "1" and takes the length from the RxPDOs or TxPDOs. It never sets ETC_PARAMETER_MMU_PHYSSTARTADR. I'll derive the start from the device's sync managers: the first ETCSM whose sType matches the FMMU's kind, compared case-insensitively, with its sStartAddress written in the "16#" form. MBOXSTATE is the exception. It has no sync manager of its own kind and maps the status register of sync manager 1, so it gets "16#80D". If no sync manager matches, or the match has no start address, I fall back to "16#0" rather than dropping the parameter.

For the test, the existing two-slave test should also assert that the first slave's descendants include the comment "set fmmu 2(mailbox state)". That pins down that its mailbox-state FMMU is present and gets configured.